When the update server can't be reached and the player answers "Yes" to open the game without updating, the launcher starts the game but then stays open instead of closing. It should exit after starting the game, just as it does on every other path.

In Pencere, when the server is unreachable and the question box comes back with DialogResult.Yes, the code calls Baslat() and then returns. That return skips the shared Kapat() call that the "No" answer and the plain Hata path both reach, so the launcher window probably stays alive after the game starts. The simplest fix is to drop the early return and let the Yes branch fall through to Kapat(). I won't add a separate close call inside the branch, because that would duplicate the existing exit path. I still need to check that Baslat() doesn't already close the window, which would make the Kapat() call redundant.

For the test, I point the launcher at a free local port from BosPort() so the connection fails, and auto-answer Yes. I assert that the game starts with the install folder as its directory, and that the folder holds exactly the game files plus the start marker, with no update leftovers. Since the Baslat helper probably waits for the launcher to finish, a launcher that doesn't close would likely show up there.